The backfill dialog is hard to read and maintain because its names say nothing about what they hold. The mode that separates an RT data backfill from a current-day backfill is called `Flag`, in the dialog and in the main form's `RefreshSymbols`. The feed combo box is `cmbox`/`cmbox1`, and several event handlers still carry designer defaults like `Form8_Load` and `radioButton1_CheckedChanged`. I want these names to describe their purpose so the next person can follow the backfill flow. Dialog behaviour, window titles, enabled fields and what gets sent to the main form must stay exactly the same.

The dialog's constructor takes the owner form, a comma-separated exchange list, an interval, a mode integer, a licence value, the feed combo box and a maximum interval. The mode is stored in a field named `Flag`. A value of 1 sets the title to "RT Data Backfill " and a value of 2 sets it to "Current Day Backfill ". In mode 2, each enabled exchange also has its interval textbox disabled. In `btnok_Click`, the checked segments are collected into a Hashtable named `hsInstrument`, and `Flag` is passed on to `MainForm.RefreshSymbols`. That method's parameter is also called `Flag`, and it skips building the backfill requests when it equals 2. Nothing is wrong at runtime. The names just hide what the value means, so a reader has to trace "2" back to a title string to understand it.

I am renaming with a consistent vocabulary. `Flag` becomes `backfillMode` in the field, the constructor parameter, every mode-2 check, and the `RefreshSymbols` parameter, so the same concept has the same name on both sides of the call. `cmbox` and `cmbox1` become `feedComboBox`, and `hsInstrument` becomes `instrumentIntervals`, because it maps an instrument to its interval. The loop variable `select` becomes `exchangeName`. I am keeping the magic numbers 1 and 2 rather than adding an enum. An enum would change the `RefreshSymbols` signature type and touch every caller, which is more than a naming pass should do. It can come later, once the names are clear.

The event handlers are part of this too. `Form8_Load` becomes `BackfillForm_Load`. `radioButton1_CheckedChanged` and `radioButton2_CheckedChanged` become `rbRTFeed_CheckedChanged` and `rbChainFeed_CheckedChanged`, matching the controls they serve. `txtinterval_TextChanged` is wired only to `txtNseCashInterval`, so it becomes `txtNseCashInterval_TextChanged`. Each of these is referenced by name in `InitializeComponent`, so the `+=` wirings there must be updated in step. If I miss one, the build fails rather than the handler silently detaching, which is a good safety net. I also fold the two-line thread start into a single `new Thread(...).Start()`, since the `thread` local is never used again.

One subtlety is that the constructor parameters now share names with the fields. The assignments must use `this.backfillMode = backfillMode` and `this.feedComboBox = feedComboBox`. Otherwise the parameter would assign to itself and the field would keep its default of -1 or null. The old `cmbox1 = cmbox` never had this problem, so it is easy to overlook. Parameter renames do not affect positional callers. I should still search the project for any call using named arguments such as `Flag:`, which would break. Elsewhere, the mode checks inside the constructor read the parameter rather than the field, but both hold the same value, so that stays fine.

Inside `MainForm`, only the parameter of `RefreshSymbols` and its single use in the `exchangeDays.Count > 0` condition change. I should check the rest of that method for any other reference to `Flag` that would otherwise stop compiling or, worse, bind to something else with that name.

A test should confirm that nothing observable moved. Constructing the dialog with mode 1 and mode 2 should produce the same two titles. In mode 2, the interval textboxes for the listed exchanges should be disabled, and in mode 1 they should be enabled. Cancel should still reset the feed combo box to index 0. `RefreshSymbols` should receive the same mode value and the same instrument-to-interval table. Finally, a quick check in the designer should show that the form still loads and that both radio buttons still toggle each other.